The resource-use screen's antimatter tab refers to the antimatter resource by a different name than the one the resources enum uses elsewhere in the UI. Other screens name it inconsistently too. The antimatter tab needs to resolve to the same resource type and icon as everywhere else, and the screen needs to build cleanly.

In this screen the tabs are set up by taking an Id and an IconId from Resources.Type values. The Polymer and Metal tabs use the names the rest of the UI uses. TabAm uses Resources.Type.Antimatter. The other UI code refers to antimatter in several ways: Ammo, AntiMatter, and AM. The dialog code already matches on Resources.Type.AM, and the shop and building screens are being aligned to AM as well. So AM is the name to settle on. I'll point both TabAm.Id and the GetIconResource call at Resources.Type.AM so the tab id and its icon agree.

I could add aliases to the resource enum the way LeagueType gets extra names, but Resources.Type sits in shared logic. A single canonical name is clearer than several equal values. The forced-tab logic compares RequiredResourceType against tab ids, so the antimatter Id has to match the enum value callers pass in. A test should open the screen with RequiredResourceType set to antimatter and check that the AM tab is selected and shows the antimatter icon.